The factory method that spawns a neighbor character both stores the new instance as the current neighbor and returns it, so callers have two ways to reach the same object. The character should only be reachable through the handler's current-neighbor state, with no return value that could drift from it.

Right now CreateCharacter builds a GameObject through GOM.CreateObjectWorld under the courier objects parent, names it after the neighbor data, assigns the resulting CharacterNeighbor to currentCharacterNeighbor, calls GI_Init, and then also returns that same instance. Every caller already has currentCharacterNeighbor on the handler, so the return value is redundant. It also invites callers to hold their own reference that could outlive a later call replacing the current neighbor. I'm making the method return void and dropping the return, so the handler's field is the single source of truth. I'm not going the other way, returning the instance and dropping the field, because other handler methods probably rely on currentCharacterNeighbor.

The cost is that any caller that uses the returned value will no longer compile. I still need to search the project for CreateCharacter call sites and switch each one to read currentCharacterNeighbor after the call. Behaviour inside the method stays the same: the field is still set before GI_Init runs. A test should confirm that after creation the current neighbor is the initialised instance, named "CharacterNeighbor_" plus the data's Name.